In Populatesectors, the two index arrays are named `list` and `list1`. That tells a reader nothing about which one holds the main indices and which holds the sector indices. This makes the method easy to misread when someone maintains the combo box population. The names should say what each array holds, and the method's behaviour should not change.

Populatesectors clears cboindices and then fetches two arrays from SIMap.Indices for the current _mid. One uses the "M" category and the other uses "SR". Each array is null-checked and length-checked, and its entries are walked to look up mapped tokens. The "SR" array is also sorted with Array.Sort. A separator line is added before its entries when the combo already has more than one item. Nothing in the names `list` and `list1` says which category each holds, so a reader has to trace back to the Indices call every time.

I'll rename them to mainIndices and sectorIndices. I'm leaving out any structural change, such as merging the two nearly identical loops into a helper. That refactor would be reasonable, but it mixes behaviour risk into what should be a pure readability fix. Both locals are declared and used only inside this method, so there are no references elsewhere to update. The `temp` variable stays as it is. No new test is needed beyond checking that the combo box contents and their ordering come out the same as before.